On Mono, the embedded MWFRS drawing form only fits the panel the first time it is shown. When it is shown again, it can keep a stale size instead of matching the panel's current client area. It should match the panel every time it is displayed, so the drawing is not cropped or misplaced.

Right now, before calling Show, the code copies pnlMWFRSImage.ClientSize onto wfDrawingMWFRS only when the form is not already Visible. The comment explains why the copy is needed at all: Mono sizes a form's inner window only while the form is shown, so the size has to be set before Show. The Visible guard skips that step whenever the form is already up. If the panel has changed size since the first display, perhaps through a resize or a layout change, the form probably keeps its old dimensions.

I'll drop the guard and assign the panel's ClientSize every time, just before Show. Setting the size on a form that is already visible should be harmless, because Show on a visible form does little else. While I'm in the file, I'll rewrap the CheckInputs summary comment. A test should resize the panel between two displays and check that the form's size equals the panel's ClientSize after each Show.